Saving an attachment sometimes reports the wrong attachment ID. The insert runs first, and the ID is then looked up as the largest one in the attachment table. If another user inserts an attachment in between, the caller gets that user's ID. The ID returned should always be the row this call inserted.

Right now the method builds an INSERT into tbl_Attachment and runs it with ExecuteNonQuery. It then opens a second DbAdapter and reads back SELECT MAX(AttachmentID) as the new ID. Those are two separate round trips. Nothing ties the second query to the row the first one created, so any concurrent insert by another session can slip in between and be returned instead. A trigger or a reused identity could skew MAX as well.

The fix is to append "SELECT SCOPE_IDENTITY() AS AttachmentID" to the same batch and read it through the existing GetDataReader call. The column alias stays AttachmentID, so the cFunction.GetInteger read doesn't change. SCOPE_IDENTITY is better than @@IDENTITY because it ignores identities generated by triggers. This only works if GetDataReader runs the whole batch on one connection, and I should confirm that. A test should insert concurrently and check that each call gets back its own row's ID.